Callers of the band communication interface must spell out every argument, even when they don't care about the completion callbacks or the link-command flag. A call such as requesting the watch setting, sending the link command, fetching all run data or reading current calories ends up padded with nulls and a false. The interface should let callers leave off the trailing arguments they don't use, with sensible defaults: no callback and no extra link command. Existing explicit calls must keep working unchanged.

Right now the interface requires `callback` on `LinkCommand` and `RequestWatchSetting`. `RequestAllRunData` requires all three of its Actions and `shouldAddLinkCommand`, and only `syncer` is optional. `RequestCurrentCalorieData` requires `finishCallBack` and `shouldAddLinkCommand`. Other members such as `RequestEraseData` and `RequestDailyData` already default their trailing parameters to null, so this is the same pattern applied to the members where it's missing. The sibling manager interface gets the same treatment for `AutoConnect`.

I'm choosing defaults on the interface rather than extra overloads. Overloads would double the surface that `FitnessBandService` has to implement, and every other implementer would need them too. A null callback and `shouldAddLinkCommand = false` mean "do nothing extra", which fits how `GetCurrentCalorieCommunication` takes `finishCallback` and `shouldAddLinkCommand` as plain values. I keep the `callback` of `RequestCurrentCalorieData` required, because it carries the result. `RequestSleepData` keeps its required parameters.

In C#, defaults are taken from the static type at the call site. Callers that go through the interface get these defaults, but callers holding the concrete class don't unless it declares matching defaults, so the implementation signatures probably need the same values. The implementations also have to tolerate null Actions. The calorie communication's finish callback, for example, must be null-checked before it is invoked, and this needs a look. A test should call each member with only the required arguments through the interface. It should confirm that nothing throws when the communication finishes and that no link command is sent by default.